The buffering code in SafeBoxRawStorage that copies a non-seekable input stream into memory and then spills to a temporary file keeps its running byte total in a variable called `count2`. The name sits beside `count` and says nothing about its role, so the spill threshold logic is hard to follow. The variable should get a name that says what it holds, with comments to match and no change in behaviour.

When `data` is not seekable, the method reads 8192-byte chunks into a MemoryStream. `count` holds the size of the latest read, and `count2` adds up every byte read so far. Once `count2` reaches `MAX_MEM_BEFORE_DISK_CACHE` (with -1 meaning no limit), the memory contents move to a delete-on-close temp file. `count2` also caps the copy size `toCopy`, and it is decremented as bytes are written out. So it starts as a running total and then serves as a remaining-to-copy counter during the flush. I'm calling it `totalCount`, because its main job is the total that is compared against the threshold. I considered splitting it into two variables, one for the total and one for the remainder. That would change the control flow, and I want this to be a pure rename. The explanatory comment that quotes an example value also has to use the new name, so it stays accurate.

The rename is purely lexical, so the threshold comparison, the buffer cap and the decrement all behave exactly as before. This fits the wider cleanup of opaque names going on elsewhere. There is nothing new for a test to pin down. Existing tests for non-seekable uploads below and above the memory threshold should pass unchanged, including the case where the limit is -1.